Whenever the level menu opens, it shows the current level set as if every unlock, new star or gained achievement were fresh, or it cannot tell what is new at all. The player's profile does not record what the menu has already displayed, so nothing survives a restart. The menu should play each change only once, the first time it appears, and stay quiet about it on later visits. That record has to be saved and loaded with the profile, like the rest of its progress.

Profile already serialises difficulty, money, items, stars and achievements. Each is written as a keyword line with a count, and the loader reads them back in that order with parser.ReadString and ReadInt. Nothing records what the level menu has shown. The new controller needs to compare the current state against the last-shown state and play only the difference. So I am adding a public readonly ShownList to Profile, a HashSet<string> of keys the menu makes. The menu owns the key format and the profile only stores opaque strings. That keeps Profile ignorant of boxes, arrows and locks. A set fits because marking the same thing shown twice must not duplicate it, and ProfileManager.SetShown can just UnionWith the new keys and save.

For serialisation I follow the existing pattern. After the achievements line I write "shown", the count, then the keys joined by spaces. When loading I read "shown", the count, and then one ReadString per key. This only works if a key contains no spaces, so the menu's key format has to respect that, and I should check how ReadString splits tokens. Older saves that lack the line will probably fail on ReadString("shown"); I need to look at whether the loader tolerates that or whether old profiles get reset. A test should round-trip a profile with several keys, and one with an empty set, through save and load.